Creating general parameters from the grid with a normative library does not give the selected elements their category's parameters. With the library holding a file for the furniture category, picking "Create parameters" for some chairs should add that file's parameters, such as Fire Class and Supplier, to exactly those chairs with the library's values. Chairs that are not selected must stay untouched. Selecting cells from more than one category should still show only the "select only one category" warning.

When the command has found the category's library file, it opens GeneralParameterCreatorForm with AutoRun set. It passes the folder from Path.GetDirectoryName(file) and then Path.GetFileName(file), so the form gets only the bare file name. The form probably treats that last argument as a full path, or resolves it against something other than the library folder. If so, it loads no definitions and the selected elements get nothing. I will pass `file` itself as that argument. I am not changing how the form reads the argument, because the form may have other callers, and a full path is the form this one call site needs. The form's other uses of that argument still need a look.

I also need a test for the whole path. It writes a library file named PV_M_Furniture.OST_Furniture.txt. The first line holds the parameter names, a '#' line holds the descriptions, and a last line holds the values. The test points the control's LibraryLocation at that folder, selects the Mark cells of C1 and C2, and runs the menu handler while the host dialog is closed. It then checks that the first two chairs read "EI 60" for Fire Class and the third has no value for it, so only the selection is touched. It also checks that Supplier on the first chair is "Northwall", which proves the second column is read too.

The existing test with C1 and D1 selected counts the dialogs it sees and matches one caption. That proves a message box appeared, but not which message it was. I will collect the message box texts instead and assert that only "messagePleaseSelectOnlyOneCartegory" appears. That shows the warning is the right one and that no parameter creator opens.